Every caller of the sort and filter helpers in MainMenuListSort has to pass the trailing booleans explicitly, even when it only wants the common case. Callers that don't care about the second list or party state must still spell out false. I want to be able to call SortFriendCreateID_Simple_Filter, CheckSimpleFilterTarget and SortUnitNum with just the arguments that matter, with the rest falling back to the ordinary behaviour.

Today SortFriendCreateID_Simple_Filter and CheckSimpleFilterTarget both end in a required bool bList2. SortUnitNum, the icon sort used only for the YourParty list, requires bFavorite, bPartyChk and bParty. Call sites that aren't working with the second list, or that don't check party membership, have to write false, false by hand. That is noisy, and it is easy to get the order of those adjacent booleans wrong. The need is simply to make the usual case cheap to express.

I'll give bList2 a default of false in the two filter helpers, and bPartyChk and bParty defaults of false in SortUnitNum. bFavorite stays required, though C# would allow a default for it too, since it only forbids required parameters after optional ones. I could add overloads instead, but default values keep a single implementation per function and don't change any existing call, since explicit arguments still bind exactly as before. Behaviour for callers passing false explicitly must be identical to callers omitting the argument. A test should pin down that equivalence for each function, and show that passing true still takes the list-2 or party branch. I should also check that no overload elsewhere becomes ambiguous with the shortened signatures. Any new callers in the other files being added with this can then rely on the defaults.